A malformed translation file is silently swallowed today. The loader logs "Loading FAILED" and the plug-in carries on with no translations. That hides broken content. I want a bad file to fail loudly to whoever calls the loader, so the problem gets noticed and fixed instead of shipping untranslated.

Right now `loadJson` wraps `LoadTranslations` in a catch-all. Any exception, such as a truncated JSON file, becomes a `Debug.LogError` line, and execution moves on to `justDefaultPath`. The only trace is a log entry that is easy to miss, while `BrivovelTranslator.translations` stays empty. I could narrow the catch to parse errors or collect per-file failures. But the catch is what hides the problem, so I am dropping it and letting `LoadTranslations` throw.

One consequence is that when loading throws, `justDefaultPath` no longer runs, because it sits after the call. The callers of `Launch.jsonLoader.loadJson()` still need a look to see how a propagated exception affects plug-in start. The existing test `MalformedTranslationFileIsLoggedAndEndsTheLoading` asserts the log line and the empty table, which is exactly the swallowing behaviour, so it has to go. A useful test would pin down that a broken file makes `loadJson` throw.